When the best-average or moving-average window is widened, laps are read back from the session database, but clean green laps recorded there are apparently not being picked up. The averages should count every lap run under green, yellow, checkered or virtual safety car conditions.

The WHERE clause in XBestAverage filters LapTable.TrackStatus against the bare literals 0, 6, 9 and 4. The intent is green, yellow, checkered and virtual safety car. The stored status, though, is probably written from the eTrackStatus enum, so if the enum's numbering does not match those literals, genuine green laps are filtered out and the wider window comes back short. Rather than correcting the numbers, I'll build the clause from CInt(Definitions.Enums.eTrackStatus.Green), Yellow, Checkered and VirtualSafetyCar. That way the query follows whatever value the session actually stores, and it cannot drift from the enum again.

MovingAverage builds the same status filter, alongside its pit, in-lap and out-lap exclusions, so it needs the same fix. I should check for any other query that still hardcodes status numbers. A test should store a few green laps through DataDistribution, widen the moving-average window, and assert that the best laps, 95 and 96, come back in the average update.